When automatic generation runs without a specific document ID, it should pick up invoices that have not been sent and were either never generated or failed their last validation. That is what the log message promises. Instead, it picks up invoices that were already generated and are waiting to be sent. Also, when files are sorted into year sub-folders, a batch that spans several years can write files into nested folders such as one year inside another. Each XML file should go into the send-archive folder plus its own reference year only.

When `Documenti` holds a single entry with `Doc` equal to zero, the routine builds its work list from `TabFatEl`. It sorts on ditta, creatoXlm, inviatoXlm and percheesitoerr. It then looks up rows with creatoXlm "1", inviatoXlm "" or "0", and an empty percheesitoerr. Those are documents already created and not yet sent. The log line just above speaks of documents "da generare o con validazione precedente errata", so the key is wrong. I want creatoXlm "" (never generated) or "0" (validation failed), with inviatoXlm "". That means sorting on ditta, creatoXlm and inviatoXlm only, and passing three-value keys to `FindRows`. percheesitoerr drops out of the filter entirely. It is still read further down when `Mode` is chosen, so an earlier error message still affects how the command runs.

The folder problem comes from `TmpArchivioInvio` living across loop iterations. Each document appends its `annoriferimento` plus a backslash. The `IndexOf` guard only stops the same year being appended twice. A second document from a different year gets its year appended after the first, giving something like base\2023\2024\. The guard is also fragile: if the base path happened to contain that year string, the year would be skipped. Rather than make the guard smarter, I rebuild the path from `SetPercorso(PathArchivioInvio, Cartella.Spedizione)` at the start of the sub-folder branch and always append the year. Each document then gets base plus its own year, with no state left over from the previous iteration.

The same accumulating pattern exists in the form's manual generation with `PathSpedizione`, and it needs the identical reset. Whatever sends the files by e-mail also has to look in the year sub-folder when sub-folders are enabled, otherwise the attachment path stops matching where the file now lives. When `GestioneSottoCartelle` is false, this branch is skipped. What `TmpArchivioInvio` holds then is decided elsewhere and still needs a look.

A test should take one company with rows in several states. Only unsent rows whose creatoXlm is "" or "0" should be selected. Rows with creatoXlm "1", or with inviatoXlm set, should be left out. With a batch covering two reference years in mixed order, each XML file should land exactly in base\year\, with no nesting.